The Steam Workshop search in the blueprints panel runs on a background task, and that task reads the search box directly and fills the shared results list while it is still being built. Godot UI controls should not be touched off the main thread. The panel may also show a half-filled or empty list while the fetch is running. The search should use the text that was in the box when the button was pressed, and the panel should only see the full set of results once fetching is done.

At present, pressing the Search UGC button sets IsUGCSearchInProgress and starts GetWorkshopItemsForApp with Task.Run. Inside that task the code reads LineEditSearch.Text, which means a Godot control is accessed from a thread-pool thread. That is not supported. It also means the query uses whatever is in the box when the task happens to run, not what the user had when they pressed the button. After the query returns, the task sets SearchResults to a new empty list and adds entries to it one by one. Anything reading SearchResults on the main thread during that time can see a partly filled list. It may even iterate it while Add is running, which is probably what goes wrong now and then.

I'll copy the text into a static field, UGCSearchText, inside the button handler, which runs on the main thread, before calling Task.Run. The task then reads only that field. For the results, I'll build them into a local list and assign it to SearchResults once, just before setting SearchResultsHaveChanged. A single reference assignment replaces the whole list at once, and I don't have to add locking around every access. Marshalling back with CallDeferred would also work. Keeping the existing changed flag, which the UI probably polls, changes less.

The whitespace check stays the same and still decides between text search and trend ranking. On the early-return failure path SearchResults is still left alone, as before, because the clearing already happened after that return. It's worth checking that the early return also resets IsUGCSearchInProgress. A test should confirm that editing the search box after pressing search doesn't change the query. It should also confirm that readers only ever see the old list or the complete new one.